Several scripts carry code that does nothing. There are redundant casts, unused locals, empty loops and stray double semicolons, and these add compiler warnings and clutter. This file casts audio and material targets to object when building OTTween fades. The noise should go, and no fade should behave differently.

In this file, two fades are built with an explicit (object) cast on the tween target. One fades the Main Camera's audio, which tweens "volume" to 0. The other fades blurT's renderer material, which tweens "color" to transparent black. The OTTween constructor probably takes an object target already, so the cast is redundant. The audio component and the material convert to object implicitly either way. If so, dropping the cast leaves overload resolution and runtime behaviour unchanged. This is the same cleanup I'm doing elsewhere, where unused tween locals, dead GUIText lookups and empty foreach loops go.

I keep the local variables tt and t, because they are used on the next line to call Tween. Removing them as I do for the unused ones in other scripts would break the two-statement setup. I still need to check whether any other OTTween overload would be picked once the cast is gone. If none is, a test only needs to confirm that the music still fades over 0.5 s on scene change and the blur material still fades out.